The path to the Parking.script file of the LANTETRA mod is written out in full in two places in Form1. One place toggles the file and one reads its state. If the two ever drift apart, the toggle and the displayed checkbox state stop agreeing. The path should be defined once so both always refer to the same file.

Right now `ChangeParking` builds the script path by joining `information.GameDirectory` with the mod's Command folder and `Parking.script`. It then renames between the plain name and the `.off` name depending on `active`. Separately, the settings-loading code sets `FlatToggle5.Checked` from `File.Exists` on the same literal path, typed out a second time. The two strings match today, but nothing enforces that. A typo in either one would leave the toggle always showing off, or renaming a file the UI never checks.

I'll put the path in a small private function and call it from both spots. I'm using a function rather than a field because `information.GameDirectory` may not be set yet when the form is built. Reading it each time keeps the current late-evaluation behaviour. Behaviour otherwise stays the same: the `.off` suffix handling and the `File.Exists` guard are untouched. A test should confirm that after enabling or disabling through `ChangeParking`, reloading the settings sets `FlatToggle5.Checked` to match whether the plain script exists.